The blending-control code has redundant casts that add noise without changing any value: an int converted to int, and a coordinate cast to double before float. Vconf string reads are also cast to string. These should be removed so the code reads clearly, with identical behaviour.

Today `windowSize` is assigned `(int)(1 * EdgeGap)`. Because `EdgeGap` is probably already an int, the outer cast does nothing. In the marking loop, each LED's X and Y go through `(double)` and then `(float)` before reaching `Point2f`. If `led.X` and `led.Y` are doubles, the inner cast is a no-op. If they are ints, widening through double before narrowing to float gives the same float value as a direct cast. In both cases I can cast straight to float. The `Vconf.GetString` results in the helper are cast to string as well, and that cast is probably redundant too.

I am only removing casts, so the logic stays untouched. The odd-size adjustment, `AdaptiveThreshold` and the ellipse parameters all keep their inputs. The compiler is the real check here. If `EdgeGap` were a type wider than int or `GetString` returned a non-string type, the build would fail. Existing tests on threshold window size and LED marking positions should pass unchanged. A test could assert that marked ellipse centres equal the LED coordinates for both integral and fractional values.